In the message catalog selector, picking a framework whose resources folder has only one of the two catalog folders (msgcatalog or dialog) fails instead of listing catalogs. Opening the catalog editor can fail the same way. A framework with only dialog files, or only msgcatalog files, should still list its catalogs, and the editor should open on them.

In onComboSelected I build the catalog list from two folders. I take names ending in .CATNls from the msgcatalog folder, then names ending in .XMLDlg from the dialog folder, and merge them in a Hashtable so a name found in both places appears once. Both loops run to files.Length on whatever File.list() returns, and list() returns null for a folder that does not exist. So a framework missing either folder fails before the combo is filled. The language scan in the catalog editor has the same problem: it loops over parentFile.list() with dirs.Length and fails when the parent folder is missing.

I will guard each loop with a null check in its condition, so a missing folder adds no names and no languages. This keeps the existing loop bodies and the merging as they are, and it is less code than creating the folders or catching the failure. I will also update the doc comment and the code comments to match. The test builds FwB with only dialog/Qux.XMLDlg and checks that Qux.CATNls is offered and that Edit shows the Key/English table. It then moves the folder to msgcatalog, renames the file to Qux.CATNls, and checks that the same entry appears.